Putting down carried items looks wrong. The bottom item taken off the stack vanishes at once instead of flying to its target, and when the last item is put down treatment ends but the item is left in an odd state. I want the bottom item to fly to the target and disappear only once it lands. The final item should stay at the target, no longer carried, and the player should go back to normal speed.

The bottom-removal method starts MoveBottomStackObjToTarget, turns the next item's collider back on, and then calls RemoveStack right away. So the object is probably destroyed while its coroutine is still moving it, and the flight never shows. I will move the RemoveStack call to the end of the coroutine, after the final localRotation and localPosition are set. That way the item lands and is then removed. I still need to check that RemoveStack copes with an object whose list entry may already have been taken out by the caller.

In RemoveTopStack the count is read after removal. With items left, RemoveStack runs; after the last one, PlayerFinishTreatment runs instead. I don't want to call RemoveStack for that last item, because it would probably destroy the object, and it should stay parented to the target. Instead I will do by hand the bookkeeping that RemoveStack probably does: decrement _stackIndex and reset the speed with _player.SpeedMultiplier(1f). Then I finish treatment. The doc comments on both methods need updating to match. A test should carry two items and call RemoveBottomStack. Shortly after, the bottom item should still exist under the target. Once it has landed, it should be gone while the player is still carrying. Then RemoveTopStack should fire its callback once, end the carry, and leave the last item parented to the target.